When a car loan instalment's interest is paid in full, the loan still counts interest from the original loan date. So the payoff amount and the schedule-change screen overstate the interest owed, and the overstatement grows with every paid instalment. Interest should run from the due date of the last instalment whose interest is fully paid. This date must go back correctly when a payment is deleted.

When a car-loan payment is saved, the code books GraphicPayment rows, adds the given amount to BillHdr.GiveAmount and closes the schedule rows that are settled. Nothing moves the point from which interest is counted. The payoff figure and the schedule-change viewer probably read BillHdr.BeginDate, so they keep counting interest from the loan date even after instalments have paid their interest. The fix is to keep BeginDate at the "interest paid up to" date. That date is the latest ScheduleDate among the bill's PaymentSchedule rows with LoanDay <> 0 whose RateLoanAmount is covered by the sum of RateLoanAmount in GraphicPayment for that schedule. If no row qualifies, it falls back to BillDate.

I recompute the date from the data each time rather than stepping it forward per payment, because a delete has to undo it too. DeleteBillHistory should call the same routine after it removes the GraphicPayment rows. A schedule row with no payments gets a NULL sum, so the comparison fails and the row counts as unpaid, which is the behaviour I want. The test should pay instalment 1 on 15/02 and check three things. The viewer's date should become 10/02. The payoff should be 6,030,000 for 5 days' interest on 6,000,000. The owner amount on row 1 should still come out at 9,324,000.